Two problems in the garage. First, pressing Upgrade on a car already at the top upgrade level (2) still takes 150 coins, so players can waste money on an upgrade that does nothing. Once a car is at level 2, Upgrade should leave both the level and the coin balance untouched. Second, after a full reset of progress, cars the player previously owned can still be treated as owned for the rest of the session, because the in-memory ownership state survives the reset. A reset should make every car unowned again, matching the saved data.

Upgrade re-reads the selected car from key4 and then runs one branch per car index. Each branch is gated only on the car index and on money being at least 150. Inside, it either increments the matching CarNCurrentUpgrade field or, for cars 2 and 3, checks whether the saved level is 1, and then deducts 150 and writes the balance back to key2. Nothing in the gate looks at the current level, so a car sitting at 2 still reaches the deduction. Whatever the branch body does to the level, the player pays for nothing.

The cleanest fix is to add the level check to each branch's guard, reading the saved level from that car's key (key5 through key9 for cars 0 through 4, the same keys the cars 2 and 3 branches already read). I put it in the guard rather than inside the body because the deduction sits at the end of each body. A check buried inside would still let the money go. I read PlayerPrefs rather than the CarNCurrentUpgrade fields because the method's own contract is to act on saved state, and the fields may not match what is stored. Using "less than 2" rather than "not equal to 2" also blocks any stray value above 2. I update the summary comment to say a level-2 car is neither raised nor charged.

The ownership flags car2 through car5 are only ever set to true when the saved ownership keys read 1, and the comment there says so outright. Reset zeroes the ownership keys in PlayerPrefs but leaves the flags alone. So until the component is recreated, the garage probably keeps acting on stale ownership. Reset now clears the four flags alongside the upgrade counters. The comment near the flag loading needs rewording, since "stays owned for the life of this component" will no longer be true, and Reset's summary should mention clearing the flags. Unity also calls Reset in the Editor when the component is added or reset, and clearing the fields there is harmless.

One edge case is a player with less than 150 coins at level 2: both conditions fail, and nothing changes as before. Another is a player at level 0 or 1: behaviour is unchanged. Whether anything else reads the flags and caches derived state after Reset still needs a look.

The test should set a car's saved level to 2 with exactly 150 coins, advance a frame, click Upgrade, and assert that both the level and the balance are unchanged. Exactly 150 matters because that amount would otherwise pass the money check. A companion check that Reset leaves previously owned cars unowned would also be worth adding.